The startup purge of leftover folders in the store fails on leftovers that hold read-only files. When a leftover is a symbolic link, the purge counts the target's bytes and deletes through the link, destroying data that lives elsewhere. Leftovers should always be removable. A leftover link should go alone and count nothing.

Today the orphan purge calls Directory.Delete(orphan.Path, recursive: true) for each leftover. On Windows that stops at read-only files, which games often have. When an orphan is itself a symbolic link, the size scan starts a DirectoryInfo enumeration at the link. AttributesToSkip only skips reparse points inside the folder, not the root, so it walks into the target and counts its bytes. The recursive delete is probably able to reach through the link as well. GameMover already has a DeleteFolder helper that clears read-only attributes. I'll make it internal and reuse it instead of duplicating that logic.

Both the size scan and the purge should check links.ReadLink on the orphan. A link gets an empty file list and is removed with links.RemoveLink. A real folder goes through DeleteFolder. The test should use a read-only 5-byte file in one leftover and a link to a folder elsewhere that holds a 4096-byte file. It should then pin down that 2 folders and 5 bytes are purged, that the store ends up empty, and that the target file survives intact.